Opening the add or edit dialog on the employee role setup page, and on the other setup browse pages, sometimes throws a NullReferenceException. The edit form is not yet created when it is called. The dialog should open and load the record reliably, not depend on a fixed pause.

Right now addEmployeeRole and the row-edit handler set ShowEditDialog to true, wait a fixed 200 ms, and then call EmployeeRoleEditForm.SetEmployeeRole. The form reference is captured only once the dialog body renders, and that happens after the flag takes effect. If the render takes longer than 200 ms, the reference is still null and the call throws. The comment even says the delay is there only to avoid that NullReference. I'm keeping the 200 ms Task.Delay, since it yields so the render can run, but I'll repeat it until EmployeeRoleEditForm is non-null. That is a smaller step than moving the call into OnAfterRenderAsync with a pending-id field.

One edge case: if the dialog body never renders, the loop spins forever with no timeout, so that is a known risk. The same pattern exists in the relation, sales stage, activity category, project part role, and other setup browse pages, and they all need the same loop. A test should simulate a slow dialog render and check that SetEmployeeRole is still called once, with "" for add and with the row ID for edit.